The splash screen shows only the picture while the program starts. Nothing tells the user which version is running or what start-up is doing, so a slow start looks like a hang. The splash screen should show a line under the picture with the version and the current start-up step. Start-up code on other threads must be able to change that line without errors.

Today frmSplashScreen only overrides OnPaintBackground to draw My.Resources.SplashScreen. It has no text, no way to show the version, and no way for start-up code to reach it. The form is made and run on its own splash thread by SplashScreenManager. The manager needs to Invoke on the window as soon as it holds a reference. If the handle does not exist yet, that Invoke fails. So I'll add a constructor that takes the ISplashScreenListener from QUAVOVEXSpecificationWPFLibrary. It calls InitializeComponent, docks a label at the bottom in the form's back colour, and calls CreateHandle so the handle exists before the manager gets the form. I am only storing the listener for now. Where it gets called back still needs a look.

SetApplicationInfo builds a "Version x.y.z.w" prefix from the AssemblyInfo. ShowMessage marshals itself with InvokeRequired/Invoke. I use Invoke rather than BeginInvoke so the text is set before the caller moves on. Then any thread can post a step, and the label shows the prefix followed by the message. One edge case: if ShowMessage runs before SetApplicationInfo, the prefix is just empty. Because the constructor changes, every place that creates frmSplashScreen, most likely SplashScreenManager, has to pass a listener. A test should pin down three things: a ShowMessage call from a worker thread ends up in the label on the splash thread, the version prefix appears, and the handle exists straight after construction.